The UI tests carry two near-identical helpers that click an export button, close the message boxes that pop up, wait for the completion message, and close the form. One helper lives in the ETABS-to-Tekla tests and one in the Bridge-to-Tekla tests. The only difference is that the CSiBridge window reports "Export has finish" rather than "Export has finished". The Tekla-to-Bridge tests reach across into the Bridge tests to use their copy. There should be one shared way to drive an export that works for every window, so a fix to the waiting logic lands in one place.

Today `EtabsToTeklaTests.Export` opens a `MessageBoxCloser`, clicks the button, and pumps until the closer's texts contain exactly "Export has finished". Then it closes the form and returns the texts. `BridgeToTeklaTests.Finish` does the same steps, but it waits for any text that starts with "Export has finish", because the CSiBridge form prints the shorter wording. `TeklaToBridgeTests` calls `BridgeToTeklaTests.Finish` too. So the copy lives in one test class and is borrowed by another.

I'll make the ETABS helper the single one by loosening its condition to the Bridge prefix check. I'll add a comment saying that the CSiBridge window prints "Export has finish". The prefix also matches "Export has finished", so the ETABS windows still pass. Then I delete `Finish` and point the two Bridge-to-Tekla tests and the two Tekla-to-Bridge tests at `EtabsToTeklaTests.Export`. I could keep `Finish` and have it delegate, but that keeps a second name for the same action. I could also move the helper into a neutral shared module. The other tests already reach into `EtabsToTeklaTests` for `Objects` and `Describe`, so calling `Export` there matches how the suite already works.

The main risk is loosening the ETABS check. Any message that begins with "Export has finish" now ends the wait, not only the exact text. I doubt another box uses that prefix for anything other than completion, but it is worth a search through the forms' message strings. The return value is still the full list of closed message texts, so callers that inspect it see no change. I should also check that no other caller of `Finish` remains anywhere in the test project. The existing export tests for ETABS, Bridge-to-Tekla and Tekla-to-Bridge are the coverage. They should all still reach the completion message and close their form.